In the employment part-cost list, the share column shows its values without consistent decimal formatting. Shares should always display as fixed decimals with two places, so users can read and compare them reliably across rows.

Today the state writes the share into column 2 through mGrid.SetCellValue(2, mPos, GetShare(GetSelected())). Nothing tells the grid how to format that cell, so it probably falls back to a default rendering with no fixed number of decimals. The grid appears to ask its owning state for per-cell formatting through GridGetCellFormatter. The constructor passes frame.Grid to the base class, but it does not register this state with the grid, so the grid would probably never call back into the state.

My plan has two parts. In the constructor I call frame.Grid.SetState(this). I then override GridGetCellFormatter to return a VFixedCellFormatter for column 2 and null for every other column, so the other columns keep their default handling. I still need to check that VFixedCellFormatter formats to two places and that SetState does not cut across anything the base constructor sets up. A test should confirm that a share such as 0.5 shows as 0.50 and that columns 0 and 1 look the same as before.